This class has fallen out of step with the shared enums and services it uses. Several system parameter, mail type, custom mail flow and digital post message type names it refers to no longer match the names used elsewhere, and the address lookup call no longer fits. The portal log entry also records processing time in seconds under a field that says milliseconds, and it fails when a mail has no message headers. I want it to build against the current definitions, log the right time unit, and still produce a log entry for a mail without headers.

Today this class reads its settings through GetSystemParameter and GetSystemParameterAsBool using names such as IfMailSubjectContains_damnitWriteLogForThisMail, EboksMailAddressEnding, CustomerPortalDebugLog, IxnebexIsFallbackIXNEBEXRedundencyInstance, CustomerPortalSerilogApiKey and CustomerPortalSerilogUrl. It tags inbound-style portal log entries with MailType.Normal, filters delivery results by DIGITAL_MAIL on NgDpMessageType and MitdkMessageType, and checks custom mail flows against AssumeTLSTrue and ForceTLSTrue. The other files updated alongside this one already use names like InternalDomains, MaxTimeForDebugSessionInMinutes and EboksPrivateRestBatchDeliveryTrackingSharedFolder, so the enum definitions probably use the new naming now, and this file is one of the places still on the old names.

The fix here is mostly mapping each old name to its current counterpart. The debug subject becomes LogDebugForMailSubjectContaining. The eBoks ending becomes DigitalPostLinkDomain. The portal debug flag becomes IxnebexPortalDataSendIsLoggedInLocalCustomerLogFile. The fallback check becomes RedundancyPrimaryIxnebexUrl. The Serilog key and URL become IxnebexPortalApiKey and IxnebexPortalLoggerUrl. On the other enums, Normal becomes Inbound, DIGITAL_MAIL becomes DIGITALPOST, and the TLS flows become AssumeTlsTrue and ForcedTls. I rename these in place and don't add aliases or a translation layer. Two sets of names for the same setting would only hide which one is stored. I still need to check that every mapping means the same thing and isn't just similarly named. IsFallbackRedundencyIxnebex now returns true when the "default" customer has a non-empty primary URL, which fits the idea that a fallback instance knows its primary. The Inbound counts stay null for any other MailType.

GetAddresses now takes an argument, so the IP validation passes null. I still need to check in AddressLookupService that null means "all local addresses". If it filters instead, a correctly configured NetworkInterfaceIpAddress could be judged invalid, and the customer would be disabled.

While here I fix two real faults in the portal log entry. TimeToProcessInMilliseconds is filled from Elapsed.TotalSeconds, so every stored value is a thousandth of what the field name promises. Switching to TotalMilliseconds fixes the unit. It keeps the null when stopWatch is null, because the null-conditional stays. InternetMessageHeaders.CalvevelHeaders() is called without a null guard, so a mail with no header collection throws inside the entry builder and the portal entry is lost. With the null-conditional, MessageHeaders is simply null. Whatever reads that field downstream should accept null, and that probably needs a look.

Renames of other enum members are needed in the other files that change with this one, such as the internal domain cache, the debug activation handling and the eBoks receipt writer. Stored parameter rows keyed by the old names would stop being found. I need to check whether the parameter store is keyed by enum name, and if so plan a data migration so settings like the portal debug flag or the redundancy URL keep their values.

Tests should pin the following:
- A portal log entry built with a known stopwatch reports milliseconds, not seconds.
- A mail whose InternetMessageHeaders is null still yields an entry, with MessageHeaders null.
- The inbound counters are set only for MailType.Inbound and are null otherwise.
- The NgDp and Mitdk counts and UUID lists include only DIGITALPOST items, split by whether ErrorMessage is null.
- ForcedTls matches on either the domain or the full address, and AssumeTlsTrue matches on the domain only.
- IsFallbackRedundencyIxnebex depends on RedundancyPrimaryIxnebexUrl being non-empty for "default".
- The NetworkInterfaceIpAddress check accepts an address that really exists locally.